The 返工率 (rework rate) column in the by-employee bad-bag schedule shows the wrong figure. It shows one minus the rework share, which is the pass rate, and it loses the decimal part. It should show redoQty as a percentage of checkQty, to two decimals.

The expression on dtSelScheduleForBadBagInfoByEmp computes (1-redoQty/checkQty)*10000. It converts that to Int32, divides by 100 and adds '%'. Two things are wrong. The "1-" turns the value into the pass rate, so a worker with no rework shows 100%. The redoQty/checkQty step may also be done as integer division if both columns are integer-typed, which I should confirm. And dividing the Int32 by the integer 100 drops the fractional percentage. I drop the "1-" and convert redoQty to System.Double so the ratio is always fractional. I keep the scale-by-10000 and Int32 conversion, which rounds to two decimals. I then divide by 100.0 so that step stays a double.

The checkQty=0 branch stays '0%', so there is still no divide by zero. The output now prints as a double, so 1250 comes out as "12.5%" and not "12.50%". I accept that rather than adding formatting, which the expression language makes awkward. Tests should pin down these cases: redoQty 1 with checkQty 8 gives 12.5%, redoQty 0 gives 0%, checkQty 0 gives 0%, and redoQty equal to checkQty gives 100%.